The gate tests cover opening an ordinary gate, but nothing checks what happens at the end of the first map. Once a player has cleared the first map's stages and opens the final gate (Gate10 in Area10), the game should unlock the next area, leave Map01, put the player's icon on Map02 in Area11, and finish the warp transition without leaving its mask behind. A regression here would strand players at the map boundary.

The existing tests in this class drive the game through scripted taps and waits, then assert on panel state. None of them reaches the map-to-map transition. I want a test that seeds progress directly. It clears HStageData and fills it with three-star records for the first 174 entries of StageData.GetStageList(). It clears HAreaData and adds areas AR01 through AR09. It saves both and restarts the game so the map is built from that saved state. Then it taps Gate10 under Map01's Area10, taps Open on Panel_Gate, and waits long enough for the warp animation to finish. The 174 count presumably matches the number of stages needing stars before the last gate; that still needs a check against the stage data.

The assertions cover the whole outcome. AR10 must now exist in HAreaData. Map01 must be gone from the UI tree. MyIcon(Clone) must sit under Map02's Area11. The Panel_Warp mask must be removed, so the transition doesn't leave a blocking overlay. Asserting only on the area record would miss a warp that hangs halfway.